Files in the library's Class namespace alias FileReader to the Framework's MemoryFile, but file-reading code should work with plain string lines from the library's own reader. This file should pick that reader up and keep resolving Token and Messages to the library's own types, so the project builds.

Right now this file aliases FileReader to CYREVIA.Framework.IO.MemoryFile. That type's Lines are FileLine objects carrying gText, not strings. The library now has its own FileReader in CYREVIA.Mercury.Library. It reads through MemoryFile and exposes Lines as a List<string> in file order. This file lives in CYREVIA.Mercury.Library.Class, which is nested under Library, so dropping the alias is enough for the name to resolve to the library class. I don't need a fully qualified name or a second alias. Any loop here that reached into FileLine.gText probably has to be checked so it reads plain strings.

I also import CYREVIA.Framework.Text, probably because something in this file needs a type from it. That namespace, or IO.Parser, may bring its own Token or Messages. There is also a new Messages class in CYREVIA.Mercury.Library.Web. So I pin Token to Base.Token and Messages to Resources.Messages, the same way TokenSequence is already pinned. That way the existing lookups can't go ambiguous or quietly resolve to a different type. The other Class files need the same alias cleanup. A test should check that a read file gives its lines as strings in order, and that the message lookups still return the resource texts.